The project dashboard lets you pick a time period, but the "upcoming" numbers do not follow it. The upcoming counter, the "upcoming" filter and the upcoming list should all use the period the user has chosen, and they should agree with one another. Today a different period shows the same upcoming tasks, which makes the choice look broken. While fixing this, the "awaiting approval" check and the way dashboard rows get their status, section, assignee and due date should be the same everywhere, so the counters never disagree with the rows.

Right now `RefreshDashboard` calls `ProjectDashboard.Upcoming(t, done, today)` in three places: the `DashboardUpcomingCount` counter, the "upcoming" branch of the `DashboardFilter` switch, and the loop that fills `DashboardUpcoming`. None of these calls passes the selected period. `DashboardPeriodLabel` is raised as a changed property, so the period clearly feeds the dashboard somewhere, but the upcoming window does not change with it. The fix is to pass `DashboardDays` into all three calls so they read from the same value. If one call keeps the old three-argument form, the counter could say five while the list shows three. That mismatch is exactly what the user notices.

The pending check works the same way. `DashboardPendingCount` and the "pending" filter call `ProjectDashboard.AwaitingApproval`. The helper on the core side is being renamed to `Pending`, so I switch both callers to it. I also use it in the row builder. That way "pending" has one meaning for the counter, the filter and the row's status text. One thing I leave alone on purpose: the pending count is taken over `tasks` while the filter works over `main`. That difference is already there, and this task is not about it.

Rows for the attention list, the upcoming list and the dependency list come from `ActionRow`. I want that builder defined here, next to the code that calls it, and built on the `DashboardRow` record, which carries a tone string and an open command. The builder picks the most pressing state, in this order: overdue ("Gecikti", danger), then pending ("Onay bekliyor", warning), then completed ("Onaylandı", success), then unassigned ("Atanmamış", muted). If none of these apply, it falls back to the label of the task's column, and then to the raw `task.Status`, with the "info" tone. The order matters. An overdue task that is also waiting for approval must show as overdue, because the attention list already sorts overdue tasks first.

A few edge cases need care. A task whose `SectionId` matches no section shows "Bölümsüz". A task without a parsable due date gets no date suffix. A missing `AssigneeName` shows as "Atanmamış". Dates are formatted with the tr-TR culture so the month names match the rest of the Turkish UI. `ActionRow` reads `GetDoneColumnId()` and `DateTime.Today` again on every call. That is cheap, but it could in theory disagree with the `today` used in the refresh if the call lands exactly at midnight. I accept that rather than threading both values through every caller.

There is also some tidying. The local `Add` helper in `RefreshDashboardContent` is renamed to `AddDashboardContentRow`, because a bare `Add` is easy to confuse with collection `Add` calls and with the new `AddStat` helper. `AddStat` fills `DashboardStatusStats` with `DashboardStatusStatViewModel` entries. The `VelteLin.UI.Assets` and `VelteLin.UI.ViewModels.Modals` imports look unused in this file now. I still need to build to confirm nothing here relied on them. `DashboardDays` has to exist on the view model, and the core `Upcoming` and `Pending` signatures have to match these calls. I should check both.

For tests, I would pin down that the upcoming count, the "upcoming" filter and the `DashboardUpcoming` list all contain the same tasks for a given `DashboardDays`. Changing the period should add or drop tasks at the edge of the window. I would also test the row status priority: overdue beats pending, pending beats completed, and unassigned applies only when nothing above it does. The fallback for a missing section should show "Bölümsüz", and the fallback for an unknown column should show the raw status text.